The S2610 dissolved-oxygen handler no longer matches the model enums. It still refers to loop-source, oxygen-unit and temperature-unit member names that the enums do not use, and its Log default channel does not match the one the other sensor handlers and the abstract base declare. The business layer should compile against the current enums and use one consistent default log channel. The bytes sent to the sensor must not change: loop parameter codes 1–4, the Ar read commands and the Aw49 temperature codes.

Today the S2610 code maps loop parameter 9502 both ways. On write, a loop source of Secondary420Loop sends 2. Otherwise the unit decides: MicroGramPerLiter sends 1, PartsPerMillion 3 and Percent 4. On read, two near-identical blocks decode dataSource 2 as the secondary loop, and 1, 3 and 4 as the three units, with the loop source set to UseForLoopOutput. CommandForLogging picks an Ar command from the same pairs: Ar0038, Ar62 and Ar54 for the units, and Ar46, marked as temperature, for the secondary loop. Anything else throws InvalidOperationException. The temperature helpers read Centigrade as 1 and write 1 or 2 in Aw49.

These identifiers are the problem. The enums are probably named differently now: Temperature and CurrentDOMeasurementunit for the loop source, TORR, PPM and PercentSaturation for the unit, and Celsius for temperature. Every reference here is stale. The Log override also defaults to LogChannel.Default. The abstract base and the sibling handlers use a mix of other members: Any, Main, Channel1, LogChannelNone, Undefined. They all need to settle on one value, Primary.

I will change the references and leave the enums alone. Adding alias members to the enums would keep two names for the same meaning, and the other handlers are already being moved to the current names. Renaming the references keeps the protocol mapping exactly where it is, so the numeric codes and command strings stay as they are. For the log channel, the override's default should match the base's default. In C#, a call through the base type uses the base default, and a call through the derived type uses the override's. A mismatch would make the channel depend on how the handler is referenced.

The pairing has to stay consistent. Temperature takes the place of Secondary420Loop everywhere: code 2 on write, dataSource 2 on read, and Ar46 in CommandForLogging. This also fits the existing comment that Ar46 reads temperature. CurrentDOMeasurementunit takes the place of UseForLoopOutput. TORR goes to code 1 and Ar0038, PPM to 3 and Ar54, and PercentSaturation to 4 and Ar62. One thing still needs a look. The comment above the write mapping says code 1 is µg/L, but the member mapped to 1 will be TORR. I will check what the device manual says about code 1 before deciding whether the comment or the member is right. The read blocks keep their current gaps: a dataSource outside 1–4 still leaves the unit untouched. The unknown-unit case in CommandForLogging still throws.

The temperature helper is the same kind of rename. Only a response of 1 reads as Celsius, and any other value still reads as Fahrenheit. Writes still send 1 for Celsius and 2 otherwise. The other handlers need the same sweep. The S2350 handler moves Celcius to Celsius. Every Log override across the handlers and the abstract declaration should default to Primary. Other renamed enum members used in other handlers, such as the S255x sensor types, the S2751 loop alarms and the T9900 instrument type, should be checked so the whole project builds.

Tests should pin the mapping in both directions for S2610. Each dataSource value from 1 to 4 should decode to the expected loop source and unit. Writing each combination should send the matching loop parameter number. CommandForLogging should return Ar0038, Ar54, Ar62 and Ar46 for TORR, PPM, PercentSaturation and Temperature respectively. An unknown unit should still throw. For temperature, a response of 1 should read as Celsius and 2 as Fahrenheit, and writing Celsius should produce a command carrying 1. A call to Log without a channel argument should use Primary, whether it goes through the base type or the concrete type.